The video view releases its Addressables clip right after assigning it to the VideoPlayer, so the clip can be unloaded while it is still meant to be playing. Drawing again without clearing first also leaves the previous render texture behind, which leaks GPU memory. A drawn clip should stay loaded until the view draws something else or is cleared, and both paths should free the previous clip and texture exactly once. Clearing twice, or cancelling a load, must not disturb what is currently held.

Right now DrawAsync awaits the Addressables handle, assigns handle.Result to videoPlayer.clip, and calls handle.Release() straight away. That drops the asset's reference count while the player still points at the clip, so the asset can be unloaded underneath it. On the texture side, every draw builds a new RenderTexture sized from rectTransform and assigns it to both videoPlayer.targetTexture and rawImage.texture. Nothing destroys the one it replaces, so calling DrawAsync repeatedly leaks. Clear destroys the textures and nulls the clip, but it has no handle left to release.

I'll keep the loaded handle in a field. After a successful await, the new clip goes onto the player first. Then the previously held handle is released if IsValid() says it is still live, and the new handle is stored. Releasing the old one only after the new handle has loaded matters when the same key is drawn twice, because Addressables refcounts the asset and it must not drop to zero in between. Before assigning the new texture I destroy the current targetTexture. The RawImage shares that same texture, so this covers both. Clear gets the same guarded release. The IsValid() check should make a second Clear, or a Clear followed by a draw, harmless.

Cancellation happens before the field is touched, so the catch path still releases only the in-flight handle and leaves the held clip alone. Whether OnDestroy should also release the held handle still needs a look. Tests should cover several things: two draws release the first handle once and destroy the first texture; Clear releases the handle; a repeated Clear does nothing more; and a cancelled draw leaves the held clip and texture unchanged.